The test helper that answers dialogs during an action also picks up forms that were already open beforehand, for example a printing status left over from another test. It answers them and collects their label texts as though the action had opened them. Only forms the action itself opens should be handled, so that tests stay independent of each other.

Right now, on every timer tick, Answering walks all of Application.OpenForms except host and treats each one as a dialog. It adds that form's Label texts to the result and passes it to answer. If an earlier test left a form open, such as a printing status, that form gets answered and its texts go into the list. The assertions then become order-dependent.

I'll take a snapshot of the open forms before the timer starts and exclude that snapshot on each tick, keeping the host exclusion as well. Comparing by identity is enough, and it is more precise than trying to filter by form type. The sibling helpers in the other test file need the same treatment: Answer should return only the forms shown after the snapshot, and FindSelectsTheNextMatchingCell should pick the new form instead of "any form but window". A good test leaves a stray form open, runs Answering, and checks that the stray form's labels never show up in the result.